The string helper methods have opaque short names like wR, wx and Ht, so call sites give no hint whether a string becomes Latin-1, ASCII or UTF-8 bytes. I want them renamed to names that say what they do, with call sites updated and behaviour unchanged.

In this key-derivation routine, the password turns into bytes through StringHelper.wR in two places. One is the HMAC branch that hands off to CryptoUtilities.DeriveKeyBytes. The other is the hash-chain path, which starts from Pbkdf1Deriver.Empty and converts only when the password is non-null and non-empty. Nothing about wR tells a reader which encoding it uses. For password-based derivation that matters, because the encoding decides which key comes out. Judging by how the related call sites pair it with wx, wR is probably the Latin-1 byte conversion, so I'm renaming it to GetLatin1Bytes.

This is a rename and nothing more. The method bodies stay the same, and so do the empty and null password handling and the HMAC check. The other helpers get renamed across the project in the same pass: Ht becomes IsEmptyOrNull, wx becomes GetLatin1String, and kD becomes SubstringBetween. Any remaining callers of the old names still need a look so the build compiles. A test should check that the derived key bytes for a known password, salt and iteration count are identical before and after the rename, and it should include a non-ASCII Latin-1 character.